Removing a child directory entry leaks resources. Looking up the matching child creates a directory entry object for every child in the collection, and none of them is ever released. Removal should still behave as it does now, but every object it creates should be cleaned up, including when the lookup fails.

Right now `Remove` enumerates `_directoryEntries` with `OfType<System.DirectoryServices.DirectoryEntry>()` and uses `Single` to pick the child whose `Path` matches the given entry. It then passes that child to `_directoryEntries.Remove`. Each child produced by that enumeration is a new `DirectoryEntry` holding native resources, and nothing disposes any of them. Every call to `Remove` therefore leaks one object per child. When `Single` throws, because no child or more than one child matches, those objects are leaked as well.

I'll put the enumerated children into a list first so I have a handle on each one. The lookup and removal go in a try block, with a finally block that disposes every child in the list. The matched child needs disposing too, because it is only a temporary object made during enumeration, and disposing it after `Remove` has used it should be fine. The exception from `Single` still reaches the caller unchanged, so the existing comment about that behaviour stays true. Tests should confirm that a unique match is still removed, and that missing or duplicate paths still throw.